Some of the helper methods this box-spawning script calls have unclear, opaque names: the one that reads a stored text value and the one called before the player is moved to a new position. Because the names say nothing about what the methods do, reading or reviewing the spawn and teleport code means chasing each helper to its definition. I want these call sites to use descriptive names, consistently with the other scripts that call the same helpers, while behaviour, the keys read and the order of calls all stay exactly as they are now.

In this script, the spawn routine reads two stored values through QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f's opaque text reader. One read gives exteriorName. The other gives the text that UnityBuiltins.parseInt turns into spawnCount. QUAREFEN_d0ef1db0629b5660feb349189130f96c2cfcba81 calls an opaque method on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 with the argument 0, then sets player.transform.position. Nothing is broken here. The problem is that neither name tells a reader what the call is for, and the same helpers are called across several scripts.

I am renaming the text reader to ReadStoredText and the pre-teleport call to CheckPositionDrift. Other call sites get the same treatment at the same time. The reader also exists on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. The matching after-move call becomes RecordDriftOrigin. Calls on QUAREFEN_57cc3375b3793076523d248dc0149411252da9fd move to SecurePrefsAccess with descriptive method names. I am renaming the methods in place rather than adding wrappers next to the old names, because two names for one method would leave readers unsure which to use.

Here CheckPositionDrift is called with the single argument 0. Elsewhere it is called with playerNum and wDbg. The declaration probably has an overload or a default parameter, and I still need to check that the rename covers every form. The arguments, the key getters on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961 and the order of statements stay the same. That includes resetting the counter before any early exit. The main risk is a call site somewhere else that still uses an old name, possibly through reflection or string lookup. I need to search the project for that, and a clean compile will catch the rest. A test should pin down that spawnCount and exteriorName come from the same keys as before. An unparsable stored count should give whatever parseInt gives today. The teleport method should still make the drift call before it moves the player.